In the line-processing loop that turns CRM record IDs into links, lines with no matches are written through a copy variable that is never changed on that path. Remove this indirection so the loop is easier to read, with output exactly the same as today.

In the reading loop, each non-empty line goes into `updatedInputFileLine`, a plain copy of `inputFileLine`. Then the regex matches are collected. When `crmRecordIdMatches.Count` is zero, that copy is passed to `crmLinkBuilder.OutputPlainTextLine`, the progress bar is updated, and `continue` skips the rest of the body. On that path the copy is identical to the original, so it only adds a name a reader has to track. That raises the question of whether it was meant to be rewritten somewhere.

I'll pass `inputFileLine` directly and drop the declaration. Before deleting it I need to check that nothing further down the loop body, on the path where matches exist, still reads or assigns `updatedInputFileLine`. If it does, the declaration has to stay, or move into that branch, and only the no-match call changes. Output should not change at all. A test with a file mixing lines with and without IDs, plus empty lines, should give byte-identical output and the same progress counts as before.